The entity classes in ERP.Database, such as PurchaseOrderRow, Requirement, ReservationRow and Product, all carry the same generic summary: "Database-first entity with the columns and navigations its callers use." That comment says nothing about the class it sits on. Each class should instead get a short summary of what it represents and what it holds. Every property setter also repeats its own name as a string argument for change notification. That noise should go. Bindings must still receive notifications under exactly the same property names as today.

Today every scalar property on PurchaseOrderRow has a plain backing field and a setter of the form SetProperty(ref _field, value, nameof(Property)). That covers AlternativeMeasureUnitId, the Description1–3 strings, the Dimension and Discount decimals, PurchaseOrderId, RowNumber, VatId, DestinationDepositId and more. The class summary reads "Database-first entity with the columns and navigations its callers use." Requirement, ReservationRow, Product and other entities carry the same summary. The comment is boilerplate, so hovering over the type in an editor tells a reader nothing about what the row is.

For the summary, I write one line per class that names the domain concept and lists the kinds of data it carries. For PurchaseOrderRow that means product, descriptions, sizes, quantities, prices, delivery, and its arrivals. Requirement, ReservationRow and Product get similar lines. I keep each line to one sentence. It should track the property groups rather than enumerate every column, so it does not go stale every time a field is added.

The setters repeat each property's name by hand. nameof is at least refactor-safe, but the repetition is still noise across dozens of properties per class. It also leaves a copy-paste risk: a setter could pass the wrong nameof and raise the notification for a neighbouring property. The cleaner form is SetProperty(ref _field, value), which lets BaseEntity.SetProperty supply the name itself. Before relying on that, I need to check BaseEntity. Its SetProperty has to accept the property name as an optional parameter filled by the caller member name. If it takes a plain string with no such attribute, dropping the argument would raise notifications with a null or empty name and break the bindings. One alternative is to keep nameof and only change the comments. That leaves the inconsistency in place. Another is to add a new overload without the name. That would duplicate what the optional parameter should already give, so I only add it if the check on BaseEntity shows it is missing.

Behaviour should stay identical. In every setter I touch, the nameof argument matches the enclosing property name exactly, so the inferred caller name gives the same string. The fields, types and nullability do not change: int? stays int?, decimal? stays decimal?, and DateTime? stays DateTime?. The navigation properties such as AlternativeMeasureUnit stay plain auto-properties. I should watch for any setter that is not called directly from the property's own setter, for example through a helper. There the caller name would be the helper's name, and that call needs to keep its explicit argument.

The same edit applies to the other entities sharing the pattern, including Requirement, ReservationRow and Product. Each gets its own summary and the shortened setters. Any entity I skip would leave the codebase half converted. I also need a quick search for callers that invoke SetProperty positionally with extra arguments. If the optional parameter is not last, such calls could bind differently.

A test should set each property on a fresh PurchaseOrderRow and the other converted entities. It should assert that exactly one PropertyChanged event is raised, carrying the property's own name. It should also assert that setting the same value again raises nothing, assuming SetProperty skips equal values today, which I should confirm. A reflection-based test over all public settable non-virtual properties would catch any future setter that resolves to the wrong name.